Two test files each keep their own private way of simulating a user typing into a text box, and they behave differently. One sends real WM_CHAR messages through the box. The other calls the form's KeyPress handler by name and appends characters by hand. Typing in tests should work one way everywhere, as it does from the keyboard, so that the tests exercise the real input path.

Right now this test class has a private static Teclear(TextBox, string). It clears the box, then sends a 0x0102 (WM_CHAR) message for each character through the TextBox's non-public WndProc, wrapped in Entorno.ConMensajes. The other test class has a different Teclear(Form, string, string, string). That one invokes a named KeyPress handler such as "t_clave_KeyPress" by reflection and appends the letter only if the event wasn't handled and the text is still under MaxLength. That copies the control's behaviour by hand and makes the caller know the handler's name. The WM_CHAR approach is the closer one, since the real control fires its own KeyPress and enforces MaxLength. So I'm keeping it and moving it into the shared Entorno helper as a public Teclear, which calls ConMensajes directly.

Then I drop the local copy here and call Entorno.Teclear at the t_rfc step. I also switch the other class's call, for "PRO020202BB2", to Entorno.Teclear(Entorno.Control<TextBox>(lista, "t_rfc"), ...) and delete its KeyPress-based helper. Both existing tests should still pass: RFC "BBB010101BBB" should filter down to "BBBB-0002", and the provider-selection flow should behave the same as before, with the form's own KeyPress logic now reached through the message path.